When the move-launcher item effect triggers again while a previous slide is still running, the old slide is cancelled before it can restore the firing permission. The launcher can then stay unable to fire for good. A retrigger should leave firing permission as it was before the first slide began.

The slide coroutine saves gsm.allowFiring into a local, sets it to false, and puts the saved value back only when it reaches the end. TriggerItemEffect stops any running _moveRoutine with StopCoroutine, so a cancelled slide never gets to that restore. The new slide then captures allowFiring while it is still false, and at its end it "restores" false. Firing stays blocked after every overlapping trigger. Because the saved value lives only inside the coroutine, the cancel path has no way to reach it.

I want to keep the saved value in a nullable field, _previousAllowFiring. The coroutine sets it when it disables firing and clears it to null when it finishes. On cancel, I write the stored value back to gsm.allowFiring before starting the new slide, and fall back to the current value if the field is null. The new slide then captures the true original. I could instead make the coroutine restore firing in a finally block, but I'm not sure Unity runs that when StopCoroutine is called, so the explicit restore on cancel is clearer. A test should trigger twice in quick succession and check that allowFiring returns to its value from before the first slide.